The forming screens (ninja search in recruitment, placing ninjas on the field, star-up evolution, pet advancement and retraining) each have guards that refuse a request the player cannot afford or is not allowed to make. Nothing in the test suite proves that these refusals show the right message and then send nothing to the server. A regression could quietly let an invalid request through, or drop the explanation the player sees. I want one test that drives each refusal through the real UI, checks the message text and the way it is answered, and confirms that no matching server command was sent.

The forming test class already has the pieces I need. There is a GameWorld that serves canned replies per command and records a ServerLog. There are helpers such as OpenTab, Page, Drag, Until and MessageBox, and the tests that go before this one move through tabs with SendMessage on named handlers. What it lacks is coverage of the negative paths, where the client should stop on its own. Those are the paths most likely to rot: a refactor that skips a check still works on the happy path, and any existing happy-path test stays green.

The core of the plan is one small helper. Every refusal here but the one on the field comes out as a message box, so I want a static helper that waits for MessageBox() to be non-null and opened and asserts that its m_LblText contains the expected text. It then answers by sending a button handler and waits for the box to close. It defaults to OnOkClicked, but takes the button as a parameter, because the retrain refusal offers to buy medicine and the right test answer is OnCancelClicked. Pressing OK there would probably open a shop flow and send more traffic. Closing the box each time matters, or the next step would find a stale dialog.

For the data I reuse CharaList but lower maturity from 500 to 50 with a string replace. That makes the search with Consec_num 1 fail with 声望不足, since it costs 100. I give changePosition a success reply and getMaterialList an empty mlist, so evolution has no materials and the retrain bag has no medicine. On the field, one drag onto slot 0 is a legitimate move. I wait for mNinjaCountInField to read Num3, then attempt a fourth onto slot 2. That move must be refused silently: slot 2 stays empty, and exactly one _slg_changePosition appears in the log. Counting with Split and Skip(1) plus Assert.Single pins "one, not zero or two".

For evolution, dragging inventory slot 3 (Mizu, below SR) into the first lineage slot must give 升阶材料不足 and leave the slot empty. For pet advance, I place the Hawk and a Fox into lineage slots 1 and 2 and press begin, expecting 所选宠物不能用于进阶. For retrain, I select a character, open attribute lock, lock the first attribute, confirm, and press retrain, expecting 洗髓丹不足. I assume the inventory order and which slots hold which characters in CharaList. These need a check against the fixture before I trust the slot indices.

For edge cases, each wait is an Until with a condition on loaded content, such as HasChara on a given inventory slot. That avoids dragging into a page that is still filling. The search button is found with FindObjectsOfType, because it is built at runtime. The tabs are switched by sending OnFormNinja, OnNinjaEvolution, OnPetAdvance and OnNinjaRetrain to the FormingTab object, as a user would.

Finally, the test must pin down that none of getRandomNinjaEx, starUp, petRankUp or retrain ever reaches the server log. Those four are the commands each guarded action would have sent. Asserting their absence is the real point: the message alone proves the UI noticed, and the log proves nothing leaked. No production code needs to change; this is test-only.